The ASIO driver lookup in TapSetup names its HKEY_LOCAL_MACHINE handle `natmlm`, which is unclear and matches no usual convention. Other code uses mismatched names as well: "signal check" where the button and the UI text say "Sound Check". The names should read clearly and match the UI, with no change in behavior.

FindDrivers opens the 64-bit view of the LocalMachine hive and names the handle `natmlm`. It opens `SOFTWARE\ASIO` from it and enumerates the subkeys. For each driver it parses the CLSID and skips our own ClassId and Guid.Empty. It then reads the default value of `SOFTWARE\Classes\CLSID\{id}\InprocServer32` through the same handle and keeps the driver only if the path, with quotes trimmed, exists on disk. The name `natmlm` is unclear. The standard `hklm` tells a reader at once which hive this is, so I'm renaming it at both places it's used. The opened view, the subkeys, and the filtering stay exactly as they are.

In the same pass I'm renaming `signalCheckRunning` and `GetSignalCheckIssue` to `soundCheckRunning` and `GetSoundCheckIssue` in MainWindow, because the button is SoundCheckButton and its tooltip says "Sound Check". Since these are only renames, the build is the real check. Existing tests of driver discovery and of button availability should still pass unchanged. No new test is needed.